The source comments cite internal tracker references, such as "#156" in the relay endpoint notes. Readers outside the tracker cannot follow these, and the tags go stale. Each comment should keep its full explanation but stand on its own, with no ticket numbers.

The comments in RelayEndpoint explain three things: why the relay host is a default and not a choice, why retired defaults are redirected by Resolve, and how IsRetired folds trailing dots and letter case. Each of them carries a tag like "(#156)". The tag says nothing to someone reading the code. The reasoning is already written out in the prose, so the reference adds nothing and can rot. I want to remove only the tag and leave every sentence otherwise intact. That keeps the explanation of the spectate refusal, the retired-host list and the folding rules unchanged.

The same cleanup is happening across sibling files, which carry NET.5, §13, QG-, LOC- and B- tags. Each of those also has to go, with the surrounding sentence rephrased only where the tag was part of the wording, such as "after a §13 freeze" becoming "after a freeze". DefaultHost, RetiredDefaults and IsRetired keep their values and logic, so there is no behaviour to test. A quick search for leftover ticket patterns is the only check worth doing.